In the channel detail editor, the recording config and storage ids chosen through the pickers for mainstream, substream and edge stream do not reliably reach bindings. The same gap exists in several other detail views. After a pick, the editor and any bound controls should show the new selection.

The constructor of ChannelDetailViewModel wires up the picker commands, such as SelectEdgeStreamStorageCommand and SelectEdgeStreamRecordingConfigCommand. The comment I'm adding records how the ids those pickers set behave. They are marked NotifyPropertyChanged(false) and are set without raising a notice. The view is expected to pick them up from the refresh that runs after each pick. For that refresh to cover them, it probably needs to know about them, so it doesn't skip the six id properties. Turning notifications back on in the setters would be the other route. That route would fight the deliberate NotifyPropertyChanged(false) choice and might cause extra refresh churn, so I'll keep the setters as they are.

I'll register MainstreamRecordingConfigId, SubstreamRecordingConfigId, EdgeStreamRecordingConfigId and the three matching storage ids with RegisterProperty, right after the commands. The same pattern applies to other views: SelectionText in the layout template view, DeviceModel and its name and image in the device view, and HasItem, Name and AlarmType in the DraroDex events editor. That last one must register before Read() runs. The channel bulk-edit test now covers the case where channels with differing values leave the editor empty and a typed value is written to both. A test for the ids here should pick each one and check that the bound value updates.